On the first trip into the extra levels, the player sees the Comics10 comic, but the trip is not recorded properly. The seen-comic flag is not saved right away, and the run does not end on the extra levels meta map. This holds whichever level was selected beforehand. The first trip should persist that Comics10 was shown and should land on MetaMapExtra after the comic.

When ExtraLevels is clicked and comicsShowed[9] is 0, the handler sets NextScene to "Comics10" and marks comicsShowed[9] = 1. It changes nothing else. CurrentLevel keeps whatever level was selected on the map (for example Level10), so after the comic the flow probably follows that level and does not reach the extra map. The flag is also only in memory until some later save, so quitting during the comic means the comic shows again. I'll set CurrentLevel to GameLogicManager.EXTRA_LEVEL_INDEX in that branch and call Player.I.Save() right after marking the flag. That way the destination is independent of the previously selected level, and the flag lands in prefs at once. The else branch stays as it is.

The test should start on map 11 and select Level10 first, so a stale CurrentLevel is covered. It then clicks ExtraLevels and expects Comics10. Next, it checks that the saved profile JSON has comicsShowed with index 9 set to 1. Finally it pages through the comic with Next and asserts the scene ends on MetaMapExtra.